The address book service no longer builds: the short `API.` prefix on the address book and favorite-message types no longer points at the API data contracts. The references need to be unambiguous so the project compiles and address book fetching and favoriting keep working.

Today the service deserializes an OK response body into `API.ApiAddressBook` and builds `new API.ApiFavoriteMessage(isFavorite)` before serializing it. A partial qualifier like `API` is resolved from the enclosing namespace outward. There is probably a `Lantedor.Mobile.Sipelia.Services.API` namespace nearby, so `API` now likely binds to the services namespace and not the data contracts. I could add a `using` for `Lantedor.Mobile.Sipelia.Data.API`, but a bare name could then collide with other imports. Qualifying as `Data.API.` matches what `AttachedEntitiesApiService` is getting.

I still need to check that `Data` itself resolves to the Sipelia data namespace and not `Lantedor.Mobile.Core.Data`, which some files import. The runtime behaviour should not change: the same types, the same OK/non-null check, and null contacts still pass to the sanitizer. A test should pin down that an OK response deserializes and reaches the sanitizer, and that the favorite flag is serialized correctly.